Several scripts carry redundant code: casts that cannot change the result and temporaries used only once. These trip analyzer and IDE warnings and add noise when reading. The code should be tidied so those warnings go away and behaviour stays exactly as it is.

In Skin_Item, both select_inital_skin and the branch that switches skin when Player.current_skin differs from _name call Instantiate(prefab) and then apply "as GameObject". That cast is probably redundant: if prefab is declared as a GameObject, the generic Instantiate overload already returns GameObject. The `as` form adds nothing, and it could quietly hide a type mismatch as a null instead of failing at compile time. I'll drop the cast in both places and rely on the inferred type. I'm not changing the type of prefab or switching to a typed component reference, since that would reach into the inspector wiring.

The same pattern shows up in Booster's wall spawn, so I'm cleaning that too. In multi_res_anchors, the second float cast goes, because the first operand is already a float. In Gift_Manager, I'm inlining the one-use Int64 temporary. A test should confirm that picking or switching a skin still hands Set_Char the spawned GameObject, and that this still compiles if prefab is a GameObject field.